In the webmail list, a keyword typed in the toolbar search box stops filtering correctly once the list reloads after an action or a rebind. The list should stay filtered by whatever keyword is still in the box, so it matches what the user sees.

The parameterless `LoadList()` calls `LoadList("")`. Inside `LoadList(string keywords)`, the choice of the search branch depends on `txt_keyword.Text`, not on the parameter. So whenever the box holds text, a reload still enters the search path, but the quoted subject term comes from the empty parameter. The result probably does not reflect the keyword the user typed.

One option is to make the branch test `keywords`. That would make reloads show the unfiltered list while the box still shows a keyword, which is confusing. Instead I'll have `LoadList()` pass `txt_keyword.Text`, so the branch condition and the search term agree, and I'll update the comment to say this.

Callers that pass an explicit keyword keep their behaviour. With an empty box, the non-search path runs as before. A box holding only whitespace still passes `IsNullOrEmpty` and takes the search path, as it already does.

A test should run a keyword search, trigger an action that calls `LoadList()`, and check that the list is still filtered by that keyword. After clearing the box, the same action should show the full list.